Account codes parsed from Worldspan "/@@" entries come out wrong when the entry ends in ".AC". The suffix stays glued to the last code (for example "DEF.AC"), and the forced flag is never set. The last code should come back clean, with forced set.

The pattern returned by the `_accountRegex` accessor captures each `Code` with a greedy `[\w\.]+`. Because the dot is part of that class, the last `Code` consumes ".AC" before the optional `forced` group gets a chance. The group then matches empty, so forced is never true and the final code carries the suffix. I want each `Code` to leave a trailing ".AC" for `forced`. Dropping the dot from the class is not an option, because codes may contain dots.

My plan is to make both `Code` quantifiers lazy. On its own that would stop a code after one character, so I end the pattern with a negative lookahead `(?![\w\.])`, which makes the match run to the end of the token. With ".AC" at the end, the last code stops before it and `forced` takes it. Without it, the code extends to the full token, and "ABC.ACX" stays one code. A test should cover "|/@@ABC-DEF.AC", the same input without ".AC", a dotted code, and "#" as the prefix. I also need to check "ABC.AC-DEF". There ".AC" is now read as forced and the match ends before "-DEF".